When a CT HEAD text is opened after another report, with its report pane left folded and then maximised through its header, starting a new report leaves the standard text tree squeezed almost to nothing instead of taking its height beside the report. The tree should be laid out at a usable height in that sequence, because users pick standard texts from it while writing the report.

The `updateUserInterface` setter in the embedded reporting control calls `SuspendLayout()` every time it is set to false and `ResumeLayout(true)` every time it is set to true. WinForms counts nested suspends, so if the flag is cleared twice before it is set again, the one resume only lowers the count and never lays the panel out. I think that is what happens on this path: the editor panel stays suspended, and the standard text tree keeps whatever height it had while folded. Making every caller pair its sets exactly would be fragile. Instead the setter will suspend or resume only when the value actually changes. The suspend is then held once, however often the flag is cleared, and setting it back to true after clearing it lays the panel out. The editor visibility loop still runs on every true assignment as it does now.

I'll extend the existing display test after the first report is sent back. It opens "A1001", pumps until the state is `ViewReportState` and the edit control shows "No intracranial abnormality.", then walks up from `StandardTextControl` to the enclosing `XPander` and calls `Maximize()`. After `NewReport()` it asserts the tree's height is at least 100.